The helpers in the OpcUaAndMqttConvertInformation namespace that build OPC UA node IDs and MQTT topic strings use local variable names that are misspelled or say little about their content: "FuncationWord", "Protcol", "Vari", "CountingData", and a "FunctionNarrative" local that actually holds the short function word. This makes the string-building code harder to read and easy to misread. I want the locals renamed to correct, descriptive names that match what each value holds, and named the same way across all the helpers. Every generated ID and topic string must stay exactly the same.

The file's helpers build identifiers from a communication format, a key or index number, a module name, a function code and a variable name. IOVariableID, OPCUA_ScalingAndBitwise and a couple of other OPC UA builders produce dotted node names. The two MQTT topic builders produce slash-separated paths that end in "Subscribe" or "Publish". The subscribe one builds a topic only when FunctionCode is "0x" or "4x"; otherwise it returns an empty string. The logic is sound, but the locals are hard to read. "FuncationWord" and "Protcol" are typos. "Vari" holds the topic direction. "CountingData" holds the "No.{index}" key segment. In the two OPC UA builders near the end, a local called "FunctionNarrative" holds the result of FunctionToWord, not FunctionToTextNarrative.

That last one is the misleading case. The file has two converters, FunctionToWord and FunctionToTextNarrative. The MQTT builders really do call the narrative one, so the name fits there. The OPC UA builders call the word one under the narrative name. A reader could easily conclude the OPC UA IDs use the narrative text. So where FunctionToWord is called I'll name the local FunctionWord, which matches OPCUA_ScalingAndBitwise, where it's already called that. Where FunctionToTextNarrative is called, FunctionNarrative stays.

For the key segment I'll use Key everywhere, because OPCUA_ScalingAndBitwise already calls "No.{KeyNumber}" Key. That way the same segment carries the same name whether the number arrives as KeyNumber or index. "Vari" becomes Direction, since its only job is to say subscribe or publish. "Protcol" becomes Protocol. I considered going further: pulling the repeated "M{CommunicationFormat}" and "No.{...}" pieces into a shared helper, or also correcting the misspelled parameter MoudleName in IOVariableID. I'm not doing either. A helper changes structure when the goal is readability only. Renaming a parameter could break callers using named arguments, which I'd have to check across the project first. Renaming locals is invisible outside each method, so it needs no changes elsewhere.

The one real risk is interpolation. Every renamed local appears inside an interpolated string. If I miss one reference, the code won't compile, which is easy to catch. The subtler risk is swapping two names in the template and silently reordering segments. So I'll keep each template's literal text and segment order exactly as it is: underscores, dots, slashes, the "_Bitwise." infix, and the doubled ScalingAndBitwise in OPCUA_ScalingAndBitwise. Only the placeholder names change.

The other rule is don't touch behaviour. The "0x"/"4x" condition, the empty-string default and the calls to the two converters all stay as they are, and no new parameters or methods come in. I'll also leave the existing "M{CommunicationFormat}" local named ComForm, since it's already clear.

A test should pin down the outputs, since those are what must not move. For fixed inputs, each builder should return the exact same string it did before. That means: IOVariableID's "M…_No.…_…_….…" form; subscribe topics for "0x" and "4x" ending in "/Subscribe"; an empty result for any other code; publish topics ending in "/Publish"; and the bitwise ID containing "_Bitwise.". Golden-string assertions captured before the rename make it easy to confirm nothing shifted.